The add-in builds its sales data source and provider in a way that no longer fits. The sales data source never receives the settings taken from the formula, and the account name, password and web-service URL are not carried into those settings at all. The provider is found only by turning the provider name into a type name by convention, and that path cannot pass on the further argument the ForecastSales formula carries. Each formula should reach the service with its own full settings and a correctly built provider.

Reading, listing and uploading sales all follow the same steps. Each one converts AddinSettings for the formula into Lokad settings, stores them in the global Lokad.Configuration.Settings.Default, and then builds a SalesDataSource from the provider alone. This means the data source can only pick up its configuration through that global. In GetSalesProvider, the provider comes from formatting formulaParamValues[9] into "Lokad.Data.{0}, Lokad.Data". That name goes to Type.GetType with throwOnError set, and the result is created through Activator with only the connection string. This ties the provider to a naming convention and to a constructor that takes a single string.

I'll give SalesDataSource the freshly converted settings directly, right after they are assigned, in all three places, so each call carries its own configuration explicitly. The settings conversion also has to copy UserName, Password and WsUrl. Without that, the credentials never reach the service. For the provider, I'll hand creation to a factory that takes the provider name, the connection string and the formula's twelfth argument, read with Convert.ToString so a null value becomes an empty string rather than an exception. The variable salesProviderName is probably taken earlier in the method and still needs a look to confirm it matches index 9.

Tests should pin down a few things. Each operation must use the settings converted from its own formula. The three credential and URL fields must survive conversion. A known provider name with a connection string must give the right provider, and an empty twelfth argument must be handled without error.